The installer setup code has built up a lot of noise that makes it harder to read and review. There are redundant casts, `ToString()` calls on values that are already strings, and conversions that do nothing. There is also a bare `1603u` and a locally declared mutex access mask where shared named values would be clearer. One error path has a stray nested block, and there are a few throwaway temporaries. I want this tidied across the MSI wrapper and the related UI and model files without changing any behaviour. Messages, status codes and computed sizes must stay exactly as they are today.

The MSI wrapper mixes real logic with leftovers that make it look more complicated than it is. The service-access failure throws `new MsiException(1603u, ...)` with a literal. `CheckMSIExecute_MutexAvailable` declares its own `MUTEX_ALL_ACCESS = 0x001F0001` right before calling `Win32.OpenMutexA`. The patch sequencing code casts `xmlPatches[...]` to `MsiPatchMetaInfo` and splits `Marshal.PtrToStructure` into an `object` temporary followed by a cast. The property get and set helpers call `propertyName.ToString()`, and the user-cancel log wraps a plain literal in `string.Format`. None of this is wrong, but every redundant cast or conversion makes a reader stop and wonder whether something subtle is going on.

I want named constants in place of the magic values. The status becomes `MsiInterop.ERROR_INSTALL_FAILURE`, which sits next to the `ERROR_INSTALL_USEREXIT` and `ERROR_SUCCESS` that this file already uses. The access mask becomes `Win32.MUTEX_ALL_ACCESS`. I still need to check that both exist, or add them. `ERROR_INSTALL_FAILURE` must be 1603 and the mutex constant must be `0x001F0001`, otherwise callers will see a different status or the mutex open will change. Moving the mask onto `Win32` puts it next to the P/Invoke that consumes it. That seems better than keeping a local copy that other callers can't reuse.

Dropping the `(MsiPatchMetaInfo)` casts only compiles if `xmlPatches` is a typed dictionary keyed by the patch XML string, so I need to check its declaration. The same applies to the `as MsiInstallVariable` and `as RegistryVariable` after `getInstallVariableForKey<T>` in the install location screen. If that generic already returns `T`, the `as` is a no-op and the following null checks keep working as before. In `DeterminePatchSequence`'s failure branch, the builder and loop sit inside a bare `{ }` block. Flattening that block changes only scope and nothing observable. The message text, the per-patch "is invalid." and "is valid." lines, and the thrown `DeterminePatchSequenceException` stay identical.

Here are the edge cases I checked. The user-cancel message contains no braces, so removing `string.Format` gives the same string. `Convert.ToInt32(width / 3)` on an int is already integer division, so a 690x400 panel still yields 230x50. `int.Parse("2020")` is simply 2020. `this.email.Text` and `Substring` already return strings. Removing `cmdArray` in `MsiProductInfo` iterates the same list in the same order, still with a trailing space per option. There is one subtle point. If `propertyName` could ever be null, the old `propertyName.ToString()` would throw a NullReferenceException in place of the intended `MsiException`. Concatenation just yields an empty name, so the cleanup can only make that path more robust. `IntPtr.Zero` is the same value as `new IntPtr(0)`, so the summary-info call still opens straight from the file path.

Other files get the same treatment so the codebase stays consistent. That covers the duplicated `;` after `new LinkArea()`, the `WindowsIdentity` temporary in the registry fix owner lookup, and the `GetFullPath` temporary. None of these touch interop signatures or persisted data.

Since the goal is zero behavioural change, tests should pin the outputs that a careless cleanup could break. When service access fails with a non-`MsiException`, the thrown `MsiException` should carry status 1603 and the message "Installer Service can't be accessed". The sequence-failure message should list every patch with the same valid/invalid wording. The install location label's maximum size for a 690x400 panel should be 230x50. `MsiProductInfo` should produce "/qn REBOOT=0 " from ["/qn", "REBOOT=0"] and "" from an empty list.